A rock breaker that dies mid-attack can still strike. If it dies during its wind-up, or while frozen with a strike due, the pending coroutine can still fire its beam and flip it back to idle. That overrides the death animation and damages the rock after death. A dead breaker should deal no further strikes and show only its death animation.

Today the death branch clears idle, hit and fighting and sets dead, then stops the pathfinder. It leaves fightingTemp alone. The hit coroutine waits 0.2 s, instantiates BeamRockBreaker, then waits 0.3 s and sets hit false and idle true, and it never checks whether the breaker died in between. So a death during the first wait still spawns a beam. A death during the second wait puts idle back on top of dead. A frozen breaker keeps fightingTemp set, so when the freeze thaws the fight probably resumes. I clear fightingTemp in the death branch. After each wait I bail out of the coroutine if dead is set.

Bailing out beats stopping all coroutines, since other coroutines on this object may still need to run. A beam already in flight should still land, so a shot that has left stays legitimate. The test should cover three cases: death in the wind-up, death after the shot, and death while frozen. It should expect exactly one strike in the shot case and none otherwise, and only the "Dead" animation in every case.